In the offer-building code of PreviewDirectAcceptor, the local names are misleading. `publicIds` holds endpoints, not ids, `ei` is a cryptic index, and `wan` holds LAN candidates too. I want clearer names so readers understand the candidate list, with no change in behavior.

Right now the method gathers LAN endpoints with `DirectEndpoints.GatherLocal`, fetches `PublicEndpoints()` into `publicIds`, and gets extras from `_extraEndpoints(listener.Port)`. It copies the public and extra entries into one array using the counter `ei`. It then merges that array with the local list through `DirectEndpoints.Combine` into `wan`, which is passed to `SerializeOffer`. The names fight the comment above them. `publicIds` holds endpoint strings, and `wan` is not WAN-only because `Combine` folds in the LAN candidates. A reader could easily assume the offer carries only public addresses.

I'll rename these to `publicEndpoints`, `index` and `candidates` and leave the logic alone. The array size, the order (public first, then extras) and the `Combine` call all stay the same. I considered restructuring further, for example concatenating the sequences instead of filling an array by index, but this change should stay purely a rename. These are method locals, so nothing else needs updating. Behavior is identical, so existing tests of the offer contents should keep passing and no new test is needed.